Two problems in the chat dialogue panel. First, if I drag the conversation past its top while older history is still loading, it sends the same history request several more times, so the same page can arrive and be shown more than once. Only one request should be in flight at a time, and the next one should be allowed once that page has come back. Second, while a conversation is open, a message from any other contact also appears inside it. Incoming messages should show in the open conversation only when they come from the person I am chatting with.

OnScrollValueChanged treats a vertical position above 1 as an overscroll and pages in older history, guarded only by isMessageNull, which is set once a page comes back empty. It pins the view to the top, sets isLoaclMoreMessage (an unclear name), turns inertia off, and at end of frame asks for up to 20 messages older than last_time before giving inertia back. Nothing stops the next overscroll event from passing the same check before PanelCallBack has run. last_time is probably still unchanged at that point, so the same page gets requested again. Pinning the view and turning inertia off only lowers the odds. A dedicated in-flight flag closes the gap. I don't want to reuse isLoaclMoreMessage, because it seems to mean "the next result is an older page", not "a request is pending".

The new flag, isLoadingMessage, gets set where the request starts and is checked in the same condition as isMessageNull. It is cleared first thing in PanelCallBack, so it clears on an empty page as well as a full one. ShowChatListPanel resets it next to last_time, isLoaclMoreMessage and isMessageNull, so a request left pending in one conversation cannot block paging in the next. One edge case I am leaving alone: if the SDK never calls back, paging stays blocked until the conversation is reopened. A reply from an earlier conversation that arrives after a switch is also not tied to its request. I should update the doc comments on both methods to mention the new flag.

For incoming messages, the handler appends to the open conversation whenever isShowChatListPanel is true, whoever sent the message. I will also require the sender, accid, to equal SendToSomeOneID, the open conversation's partner. The other handling above that branch stays as it is.

Tests should check two things. Repeated overscrolls before the callback produce exactly one MessageRecord call, and a later overscroll pages again. With a chat open, a message from another contact does not land in that chat, while one from the partner still does.